When the scene reloads, the Continue panel's handler for a successful video reward stays attached to the long-lived event hub. The handler refers to a destroyed panel, ball and racket, so a later rewarded video fires it against dead objects. The handler should be detached when the panel goes away.

Right now Continue.Start passes an anonymous lambda to EventManager.Instance.OnViedoRewardSuccessfuly.AddListener. The lambda makes the ball kinematic, tweens the ball and racket, and deactivates the panel. Nothing ever removes it. The event hub outlives the scene, so every reload adds another copy. The old copies keep pointing at the destroyed Ball, Racket and gameObject, and Unity will complain about destroyed objects when the reward succeeds.

The listener was added as an inline lambda, so there is no reference to pass to RemoveListener. I'll store the delegate in a UnityAction field, assigning it in the same expression inside AddListener so the body stays where it is. Then OnDestroy removes exactly that delegate. This follows the same pattern I'm applying in FloorColider, EffectManager, RacketController, LeaderboardManager and UIManager. One thing still needs a look: OnDestroy uses EventManager.Instance during teardown, so I have to confirm it still resolves there. A test should reload the scene and fire the reward event, then check that only one handler runs and no destroyed-object errors appear.